In the file card builder, the icon labels are named backwards. The label that sits second in the icon stack and carries the download tap is called the delete label. The third one, which carries the delete tap and is enabled only when the field is editable, is called the download label. The comment above them also gives the wrong order. Anyone reading or changing this code, or the handlers that find these icons by index, is likely to wire the wrong action. I want the names and the comment to match what each icon really does, with no change in what users see or tap.

Today the card builds three icon labels. The first is the upload label. The second is named `_lblDeleteFile`. It is only hidden at creation, it gets the download tap gesture, it goes into `iconStackLayout` at index 1, and it is shown whenever `strFileName` is not "No File". The third is named `_lblDownloadFile`. It is created with `IsEnabled = isEditable`, gets the delete gesture, sits at index 2, and is shown only inside the `isEditable` branch when a file exists. So at runtime the order is upload, download, delete. The names and the comment say delete comes before download, and that is the mismatch. The handlers elsewhere look up children 1 and 2 of this stack. They probably rely on the real order, so the runtime order must not move.

The fix is to swap the two variable names wherever they are used: the declarations, the gesture wiring, the order of the `Children.Add` calls, and the two visibility assignments. The comment then states upload, download, delete and says which handler depends on the indices. The other choice would be to move the labels so they match the old names. That would reorder the stack and break every lookup by index into children 1 and 2, and it would move the tap targets users already know. So I keep each label's body, gesture and position, and rename only the references. I also have to check that every use of the two names moves together. A half swap would attach a gesture to the wrong label or show the wrong icon.

The related handlers that read this stack by index use vague local names like `label1` to `label4` and `ImgName`. I am giving those names that match the roles as well, so the whole path reads the same way. A test should check these things on a built card. Child 0 is upload, child 1 carries the download gesture, and child 2 carries the delete gesture and follows `isEditable` for its enabled state. With "No File", the download and delete icons stay hidden. With a real file on a non-editable card, only download is visible.